The "add reverse dictionary" form stores its AddFinished event subscribers in a field named just `ar`. It also assigns the results of two ExecuteSQL calls to locals that are never read. Nobody can tell from these what they mean, and the unused locals look as if they ought to be checked when they ought not. This is part of a readability cleanup across the dict, term and memory managers. Behaviour has to stay exactly the same: the same event, the same SQL, the same failure handling.

The form exposes an AddFinished event through explicit add/remove accessors backed by a private AddHandle field called `ar`. After the new engine is registered, reloaded and indexed, the form raises the event with an AddEventArgs wrapping that engine. The name `ar` says nothing. I'm renaming it to addFinishedHandler in the field, in both accessors and at the null-check-and-invoke site. The word-add form already gets the same name for its `ah` field, so the two read alike. Since the field is private and the public event name stays AddFinished, subscribers elsewhere shouldn't be affected. Still, a quick search for any other reference to `ar` inside this class is worth doing.

In the reverse-build routine, the `alter table ... add column tempcol` call and the final `update data set tempcol = ' '` call store their results in Ret and Ret6. Neither is ever read: the failure check covers only Ret1 through Ret5. The alter can probably fail harmlessly if the column already exists, and the reset is cleanup. Gating on them would change behaviour, so I'm dropping the assignments and keeping the calls as bare statements. The term and memory managers get the same treatment. Nothing functional changes, so a test should only confirm that AddFinished still fires with the new engine after a successful build. It should also confirm that a failure in any of the five checked updates still takes the existing failure branch.